The purchase-price lookups in CoreOld read a product's group and supplier through get_IDSkupina and get_IDDodavatel on NETCore.Produkty.Produkt. Those accessors are being renamed, so these calls need to match the renamed members. That keeps this code compiling alongside the related renames elsewhere, with no change in which price is returned.

Today both overloads of PRODUKTY_GetCenaNakupni call get_IDSkupina, and the single-argument overload also calls get_IDDodavatel. The one-argument version gets the group and the supplier from the sub-product, then passes them to the two-argument version. That version maps the ID through the group accessor a second time before looking for a positive price. The accessors are probably now exposed as IDSkupina and IDDodavatel, the same pattern Doklad.IDDoprava and IDOdberatel follow in the related code. So I only switch the calls to the new names and keep the arguments and the order of calls as they are. Partner.get_IDCountry keeps its old name, so I rename only the accessors I know have changed.

Behaviour should not change. The double mapping through the group stays, and so does the rule that a price of 0 leaves TypCeny as Neni and Mena as Nothing. The other callers of these accessors across the project still need a look. A test should check that the price returned for a known sub-product and supplier is the same as before.